The Issue10 device end-to-end test for the log message grabber pushes log lines with the type "WARN" and expects that type back. The device's warning type name is "WARNING", so the test should push and assert "WARNING" instead.

The test connects a driver and calls ResetLogMessageGrabber(2, -1, strategy). It then pushes three "log WARN <text>" lines, resets the dynamic container grabber and pushes a result. After that it parses the returned VsxLogMessage as XML and checks the Type attribute and value against "WARN" and the kept text. The string "WARN" is probably not the type name the device emulation uses, so the type check is wrong. The fix is to change both the push command and the expected tuple to "WARNING". Everything else stays as it is: the strategy-driven firstKept index, the expectedMissing count, and the follow-up GetLogMessage calls with 1000 and 50.

Other test classes are moving their Collection attribute to "VsxDevice" at the same time. The emulator's log command parser and the other Issue10 tests that use WARN probably need a look for the same spelling. What the test has to pin down is that the Type attribute round-trips exactly as pushed.